The screen dump's crosshair line shows a "gauge" value for the gazed button that will be wrong once CurrentGazeTime means a 0..1 fill instead of seconds. The gauge must keep showing how full the button is, so tests can read it.

The screen dump builds its Crosshair line with Math.Min(1, gazed.CurrentGazeTime / gazed.GazeTriggerTime), which assumes CurrentGazeTime is in seconds. The gaze input module is moving to storing gazeTime / GazeTriggerTime in CurrentGazeTime, a 0..1 fill. When it resumes a target, it multiplies that fill back by GazeTriggerTime. GazeElement already returns fillPercent, so the convention is a fraction everywhere. Keeping the division here would divide a fraction by the trigger time again. With a 2-second trigger the gauge would read about half the true value.

I will drop the division and keep Math.Min(1, …). A fill can go past 1 between the trigger and the reset, and the dump should still cap at 1.00. I keep the InvariantCulture "0.00" formatting so decimals stay stable. The gaze test sets GazeTriggerTime to 2 and runs for 1 second. It should find "gauge 0.5" on screen and CurrentGazeTime between 0.4 and 0.6.